The metadata code that builds table, view, index, column and procedure rows for the Twitter connector declares its local variables with terse two-letter type names. A reader cannot tell what a value of one of these types holds without going to its definition. I want these types to carry descriptive names that say what they are: a table list, an index list, a procedure list, a parameter list, or the option objects for listing tables and columns. Behaviour must not change at all. The aim is simply to make the metadata paths easier to read, review and maintain.

Right now the row builders hold their intermediate results in types whose names say nothing. GetTableRows creates an `oq` filter, sets `J`, `g` and `R` on it, and passes it to `connection.w`, which gives back a `yy`. GetViewRows and GetTablesViewsRows also hold `yy` values, from `connection.T` and `connection.M`. GetIndexRows holds a `Pq` from the three-argument `connection.w`. The column path builds an `oT` and sets `U`, `B` and `C` on it. GetProcedureRows holds a `yq`, and GetProcedureParameterRows holds a `yT`. The logic is fine, but every declaration sends the reader off to look up what the type is.

I'm renaming the types themselves instead of adding comments or using `var`. With `var`, an initialisation like `TableList tables = null` followed by assignment inside a try block would not compile, and a reader would still have to hover to learn the type. Comments would drift away from the code. So `oq` becomes TableListOptions, `yy` becomes TableList, `Pq` becomes IndexList, `oT` becomes ColumnListOptions, `yq` becomes ProcedureList and `yT` becomes ProcedureParameterList. Every `yy` use, whether it holds tables or views, maps to the same TableList. That makes it clear that views and tables share one list type, which is probably why `GetViewRows` can apply the same schema filtering to both.

The overloads on `connection` need care. The name `w` covers both the table listing with a filter and the index listing with three arguments, and they return different types. Each declaration has to match its call, so the index variable becomes IndexList and not TableList. I'm deliberately leaving the member names `w`, `T`, `M`, `o`, `r`, the option fields `J`, `g`, `R`, `U`, `B`, `C` and the filtering method `J(5, ..., "SchemaName")` alone in this change. Renaming them too would make the change much wider and harder to check, so that can come later.

Other files have to change as well. The class declarations for these types need renaming, and the method signatures on the connection type that return or accept them need updating. There are probably other places in the project that construct or consume these lists, and I still need to search for every remaining reference to the old names. Because the names are short, a plain text search will hit unrelated identifiers, so the rename has to be a symbol-aware refactor, not a find-and-replace.

For verification, the main check is that the project compiles with no leftover references. Beyond that, the existing metadata tests for tables, views, indexes, columns, procedures and procedure parameters should produce exactly the same rows as before. That includes the schema-pattern filtering and the string forms of boolean, type and ordinal values in the index rows. A test that compares the metadata result sets row for row against a known fixture is the right thing to pin this down.